The custom login entry look (rounded text field with space left at its end for the button) does not reach the login screen's text field, since the renderer targets the whole composite control instead. Other plain entries in the app must stay unaffected.

Right now the platform registration exports CustomLoginEntryRenderer for LoginEntry itself. LoginEntry is a composite: it builds a plain Entry and a Button and binds the entry's Text and Placeholder to its own properties. The renderer is probably written against an entry's native text control, so pointing it at the composite means the inner field never gets the rounded styling or the end padding for the button. The inner field is just a stock Entry, so it can't be singled out. Registering the renderer for Entry in general would fix the login field but restyle every entry in the app. So I want a small Entry subclass nested in LoginEntry, TextField, that LoginEntry instantiates, and I register the renderer for that type.

Because TextField derives from Entry, the existing bindings on Entry.TextProperty and Entry.PlaceholderProperty and the Completed handler keep working unchanged. Other platforms' renderer registrations probably need the same retargeting, and the renderer's own assumptions about its element type still need a look. A test should check that the login text field gets the custom renderer, that an ordinary Entry elsewhere does not, and that two-way text binding and Completed still trigger the button action.